The insert-block options panel group has read-only fields for rotation, scale and a "use current text height" check box, but nothing ever assigns them. So the group cannot be built with its options, and the panel never shows these controls. Users need rotation, scale and text-height choices when they insert a block.

InsertBlockOptionsPanelGroup declares rotateField, scaleField and useCurrentTextHeightCheckBox as readonly. No constructor assigns them, so the group cannot fill its SubItems. The fix is a constructor that takes the panel and an IHasIsActive handler, like most of the other groups being given constructors. Rotation becomes an angle text input at index 0. Scale becomes a double input tied to the InsertBlockScaleOption check box command at index 1, via the self-contained check-box text input helper. The text-height option becomes a check box on the InsertBlockTextHeightOption command, added to SubItems after the two inputs.

I follow the builder-helper pattern the sibling groups use rather than building controls by hand, because the readonly fields force assignment in the constructor. Those command names have to match what the insert-block tool registers and hooks, and I still need to check that. A test should build the group and confirm the three items appear in this order with the right value types and commands.